Every constructor of the Captcha form repeats the same five lines that set Countdown, DisplayNotice, SessionID, timeLeft and components to their starting values before calling InitializeComponent. There are six overloads, so the defaults are written six times, and changing one (say, the default countdown of 30) means editing every copy and hoping none is missed. I want each field's default to be stated once, in one obvious place, while every overload still starts from the same values and behaves exactly as it does today.

Right now each Captcha constructor begins with an identical preamble: Countdown and DisplayNotice are set to null, SessionID to an empty string, timeLeft to 30 and components to null. Then it calls InitializeComponent and finally applies whatever the overload was given (timeLeft, sessionID, and title through lblTitle.Text). The preamble is copied across all six overloads. Nothing is wrong at runtime; the problem is duplication and the risk that the copies drift apart.

I'm going to move those defaults onto the field declarations as initializers and delete the preamble from every constructor. I could instead chain the overloads to the parameterless constructor with this(), but that changes the structure more than needed, and some overloads set lblTitle.Text, which depends on InitializeComponent having run. Field initializers are the smallest change. C# runs them before any constructor body, so they still execute before InitializeComponent, as the explicit assignments do now. Overloads that take timeLeft or sessionID still overwrite the defaults after InitializeComponent, so the final values don't change.

One thing to check is whether InitializeComponent reads or assigns components. The designer pattern usually assigns components there. If so, initializing it to null beforehand keeps the same order as the old explicit assignment and makes no difference. The null and empty defaults are also what the runtime would give anyway, apart from SessionID's "" and timeLeft's 30, so those two are the initializers that really matter. A test should build each overload and confirm three things: timeLeft is 30 unless one is passed, SessionID is empty unless one is passed, and a passed title shows up in lblTitle.